The layer entries kept by the render target use a type and accessors with unclear names (ShapeImage, ehs, ehu). This makes the layer-stack code and the image filters that read it hard to follow. The entry type and its image and bounds accessors should get names that say what they hold, and rendering should behave exactly as it does now.

RenderTarget keeps Layers as a list of ShapeImage. PeekLayer returns the last entry, or null when the list is empty. PushLayer does not stack: if a top entry exists, it disposes that entry's bitmap through ehs(), removes it, and then appends a new entry built from the bitmap and the clip. The list and method names are already readable. The entry type and its accessors are not, and the doc comment repeats the unclear ehs(). I will rename the type so it reads as an image paired with its bounds. The accessors become GetImage and GetBounds. I will rename in place rather than add a wrapper or alias next to the old names, because two names for one thing would keep the confusion.

Every caller has to move to the new names in the same change. That covers ImageMerger, ShadowEffect, ImageCropper and GaussianBlurFilter, which also pick up the renamed base class, and the first three also pick up the readable RenderTarget accessors. Some cases should be checked before and after for identical behaviour. One is a crop that yields a null bitmap. Another is a later PushLayer on top of that entry, which calls Dispose on the top image. Tests should pin down three things. PushLayer replaces the top entry and disposes its bitmap. PeekLayer returns null on an empty list. Merging leaves a single entry that carries the union of the bounds.